The code that turns a raw scan trailer into a scan index and scan event calls a family of helpers whose three-letter names say nothing about what they do. Examples are the calls that set polarity, scan data type, MS order, ionization mode and mass ranges. That makes the conversion logic hard to read, review or fix, because every call has to be traced to learn its meaning. The helpers should carry names that describe their purpose, used the same way everywhere they are called. Behaviour, including the values written and the order of the calls, must not change.

This routine fills a scan index and a scan event from a trailer reached through raw pointer offsets. The last-scan field in the index is one more than a value read from the virtual data's run header. Polarity comes from bit 0 of byte 53. Profile or centroid data depends on the zoom flag in byte 52 and on bit 64 of byte 95 in the OAP scan header. Source CID depends on the voltage at offset 48. Turbo scan is on when byte 45 equals 3. Scan mode byte 44 sets the dependent flag: 10 to 19 means off, 9 or below means on. A switch on scan mode minus one picks the scan type. Byte 57 selects the MS order, and byte 56 the ionization mode. The reactions loop is capped at ten slots. A single mass range is taken from offsets 8 and 12. Each of these steps goes through a Module1 helper called bsw, bsx, bsz, bsy, btd, bvk, bsi, bvj, bsl and so on. A reader cannot tell a setter from a getter, or which scan-event field is touched, without opening each helper.

The fix is to rename the helpers at their definitions and update every call site. Bsx becomes ScanEventScanData, bsy becomes ScanEventMSOrder, bvj becomes ScanEventGetMassRange, and bsl and bsm become SetMassRangeLow and SetMassRangeHigh. Adding comments or local wrappers here would also be possible, but it would leave the other callers just as hard to read. Those include the OAP header builder, the mass-range code that derives bounds from centers and widths, and the ATL value-handle code. Renaming at the source gives one name per operation everywhere.

Some helpers I can only partly describe. I can see that bte receives the clamped reaction count, that btf and bsv receive the integer 1, and that bsi, bsj and bsk take the precursor mass, the fixed value 2, and the value at offset 128. I do not know the exact fields they set. I will give them honest generic names such as ScanEventIntB, ScanEventSetIntC, ScanEventSetIntA and ReactionValueA through ReactionValueC. A confident but wrong name would mislead more than a neutral one.

One trap is overloading. ScanEventScanData, ScanEventPolarity, ScanEventMSOrder, ScanEventScanType, ScanEventIonizationMode and ScanEventSourceCID are called with two arguments here as setters. The OAP header builder calls them with one argument as getters. The new name has to carry both overloads. The value-handle helper is called with one argument in CopyArchiveState and with two in the ATL CopyFrom, so the same applies there. Each overload must still resolve to the same target as before.

Other files beyond these probably also call the old names, so the whole project needs a search for each one. That includes the run-header accessors bvd and bst, the exception destructor bvt, the rawfile and ANDI destructors bvf and bug, and caj behind wcsstr. Every call has to be changed in the same step so the build stays consistent. No call arguments, ordering or branch conditions should change. The duplicated ElectronImpact mapping for flag bits 1 and 2, the cast of the int at offset 84 straight to SFMSOrder, and the other logic stay exactly as they are.

Verification is mainly a clean build with no remaining references to the old short names. Beyond that, a test should feed in a known trailer and compare the resulting scan index fields and scan event properties against the current output. The properties to check are polarity, scan data, source CID, turbo, dependent flag, scan type, MS order, reaction count and values, ionization mode and mass range. The test should also check that building an OAP header from that event sets the same bits as before.